The panel summary now supports Fibonacci fan and time zones drawings, but it shows no price range for them, unlike beams, retracements and arcs. Both new drawings should show their start and end prices in the summary, the way the other two-point drawings do.

PanelSummaryView uses a pattern switch to build a price suffix for each drawing type. Beams, Fibonacci retracements and arcs give " start to end" built from StartPoint.Price and EndPoint.Price, and the expansion lists its three points. Anything else falls to the default arm and returns string.Empty. The new IUIThreadFibonacciFan and IUIThreadFibonacciTimezones drawings therefore currently show nothing. Both are anchored by a start and end point; their interaction strategies read drawing.StartPoint and drawing.EndPoint.

I'll add one arm per interface, next to the arc arm and using the same Price formatting. That keeps them ahead of the discard. I'm choosing separate arms over a shared base type because the existing retracement and arc arms are written the same way, and I don't know whether these interfaces share a common parent. If they inherit from something already matched earlier, an earlier arm would catch them first, so I still need to check that. A test should check that a fan and a time zones drawing each render " X to Y" with the formatted prices, and that the expansion output stays as it is.